Rows in the contact grid come out blank. The base row paints its background and selection, but no contact title, remark or group header text ever appears, and there is no online indicator for device contacts. Each row should show its title with a grey remark beneath it. Group rows should show a bold header. When device status is enabled, an online/offline dot should appear near the right edge. Without this the contact list cannot be used.

Right now the Paint override of tbDataGridViewContactRow only calls MyBase.Paint, and then it ends. The comment above that call already says that extra painting belongs after it, but nothing is there. The row has properties such as tbTitle, tbRemark, tbText, mTitleFont and tbDrawDeviceStatus that hold exactly what the user should see, and none of them ever get drawn. That is the whole cause of the empty rows.

I'll put the drawing after the base call so it sits on top of the background. The font is mTitleFont if set, and otherwise the grid font. The text colour follows SelectionForeColor when the row is selected and ForeColor when it is not, so text stays readable on the highlight. An explicit tbTextForeColor or tbGroupTextForeColor wins when it isn't empty. The left offset is clamped to at least 12 from mTitleLeft. An empty tbTitle marks a group row: I draw tbText in a bold copy of the group font, centred vertically, and return early. The bold Font is created in a Using block so it gets disposed. For normal rows the title goes near the top and the remark goes in grey one font height plus two pixels lower. I use TextRenderer and not Graphics.DrawString to match how WinForms draws text. The status dot is a 10-pixel ellipse, LimeGreen for AirDeviceOnlineStatus.Online and Silver for everything else.

Edge cases to check: a null tbRemark should draw nothing, rows that are very short, and a missing DataGridView. A test should confirm that group rows skip the remark and the dot, and that the dot's colour follows the online status.